The BIRegressionViewModel source file is crowded. It mixes the run-orchestration helpers with unrelated view-model logic. Those helpers start the dashboard comparisons in parallel, mark a run as aborted, and save the test-case runs. The class is already split across partial files by concern, and these helpers should sit with that structure in a file of their own, so the main file is easier to read and review. Behaviour must not change: same parallelism limit, same cancellation token, same aborted statuses, same save call. Unused imports should also go from the main file.

Today the main partial file of BIRegressionViewModel holds three private helpers. RunDashboardsInParallel runs Parallel.ForEach over DashboardsRunResultCollection. It maps a Settings.ParallelReports of 0 to 1, uses Task_Canceller.Token, and gets an IRunHistoryReportController per item from PluginsLoader to call RunCurrentCompareReport. MarkRunAborted sets RunStatus, Prompt_RunStatus and final_runStatus to EStatus.Aborted. SaveRuns forwards to SaveOrUpdateTcRuns. They sit next to unrelated members such as IsRunIncomplete and IsCurrentBIModel, which makes the file harder to navigate.

I am moving the three methods verbatim into a new partial declaration of the same class. The declaration keeps the same namespace, the SchedulerViewModelBase base and IDisposable. I am not pulling them into a separate helper type. Two of them use instance state (DashboardsRunResultCollection, Settings, Task_Canceller, BIModel, SaveOrUpdateTcRuns) and all are private, so a partial keeps that access without widening visibility or adding parameters. IsRunIncomplete and IsCurrentBIModel stay where they are. The async lambda inside Parallel.ForEach is carried over unchanged. Whether that loop body should be awaited is a separate question I don't want mixed into a pure move.

Once the methods are gone, the using directives for Selvivik.CommonControls.Model.Task and Selvivik.Core are probably unused in this file. PluginsLoader and the controller interface probably come from there. The new file imports both. I still need to confirm nothing left in this file depends on either namespace before dropping them. The check is mostly a clean build, with no duplicate-member or missing-type errors. A test could also pin down the moved behaviour: MaxDegreeOfParallelism of 1 when ParallelReports is 0, all three status fields set to Aborted by MarkRunAborted, and SaveRuns reaching SaveOrUpdateTcRuns.